The public callback field on RoomMessageBoxTipUI that reports whether the user confirmed or cancelled is misspelled as "resultAcition". Anyone wiring up a message box has to type that typo, and it is easy to miss or mistype. Rename the field to the correct spelling, "resultAction". Confirm and cancel must keep reporting true and false exactly as they do now.

Right now RoomMessageBoxTipUI exposes a public Action<bool> named resultAcition. OnBtn_confirm and OnBtn_cancel both set IsNeedActive to false and then call it with true or false if it is not null. The static helper that opens a MsgBox through GUIManager.Instance.ShowChildUI assigns it from its resultAction parameter. That line reads oddly, because the parameter is spelled correctly and the field is not. The doc comment on Prompt also repeats the misspelling. This is purely a naming problem and behaviour is fine. I'll rename the field itself rather than add a correctly spelled alias, because two names for one callback would only invite confusion about which one gets invoked.

Inside this class, the field declaration, both null checks and invocations, the assignment in the helper, and the Prompt comment all need the new name. Hide-then-callback order and the null guards stay exactly as they are. Since the field is public, other scripts may set resultAcition directly, and I still need to search the project for that before compiling. Unity serialization probably doesn't matter for a delegate field. A quick check should confirm that confirm yields true, cancel yields false, and a null callback still causes no error.